The verification form no longer builds against the current model. The material type, wall orientation and opaque-element type enumerations it compares against have been renamed or moved elsewhere, so its comparisons point at members that no longer match. The form needs to use the current members again. Surface-conductance layers must still be labelled "Add" in the pressure and temperature tables. Horizontal elements must still skip the cursor overlay. Ceiling and ground-contact elements must still get the extra first layer and the horizontal gauge. The form has to compile and show these results correctly again.

This form makes three kinds of decision from the model. When it fills the monthly pressure and temperature grids, it checks whether a material's Tipo is the special type. If so, it builds the column header with "Add" in place of a letter from Chr(64 + b). In the paint handlers it compares pDisegno.Orientamento against the horizontal orientation and exits early, so no per-layer cursor readout is drawn. When it builds the temperature and pressure diagrams, it looks at pOpaca.TipoOpaca. For a ceiling or a ground-contact element it adds a leading zero-thickness layer, and it draws the gauge horizontally above or below the box instead of vertically beside it.

All three comparisons use names that the model no longer provides in that form. The material type is now an enumeration nested under Archivi.Elementi.Materiale, E_TIPO_MATERIALE. Its member for these layers is E_ADDUTTANZA, the surface-conductance layer, which fits the "Add" label better than "Omogeneo" did. The comment near the labelling code still calls it a homogeneous material, which is probably worth updating. The orientation member is now E_ORIZZONTALE. The ceiling case of Opaca.E_TIPO is now SOFFITTO, while ControTerra keeps its name.

I will switch each comparison to the new member and leave the branching exactly as it is. I could add local aliases or helper predicates such as "is adduttanza", but that would put a layer between the form and the model just to hide a rename, and this form uses plain equality against the model everywhere else. Fully qualifying Archivi.Elementi.Materiale.E_TIPO_MATERIALE is verbose. It does make it clear which enumeration is meant, because the old unqualified TipoMateriale could be confused with something else. An Imports alias at the top of the file is an option if the length gets in the way.

I need to keep the logic around the renames unchanged. In the pressure block the check reads Item(0).Tipo inside the loop over a, not Item(a). I am not changing that here, but it looks suspicious and needs its own look. The labelling loop runs a from 0 to Materiali.Count. The a = Count branch reads Item(a - 1), so it stays inside the list. The "Parete" check still compares pOpaca.Orientamento with 0 as a number, not with the enumeration. That is untouched, but I should confirm that 0 still means the intended orientation after the enum changed. I also need to check whether any other value of E_TIPO used to map onto ControSoffitto, for example a false ceiling that differs from a plain ceiling. If so, the gauge and first-layer conditions need both.

Other forms and reports probably compare against the same old names and will need the same substitution. Searching the project for Omogeneo, Orizzontale and ControSoffitto should find them. Saved files that store these enum values as integers need checking too. If the numeric values of the members changed, existing projects would load with the wrong type.

A test should build a wall with a surface-conductance layer at the inner and outer ends. It should check that the headers read "Interno-Add" and "Add-Esterno" and that the letters in between advance without gaps. For a horizontal element, the paint handlers should return before they compute a layer from the cursor. For a ceiling and for a ground-contact element, the diagrams should contain the extra leading layer and use the horizontal gauge. A vertical wall of any other type should keep the vertical gauges on the left and right.